The text-window class carries needless clutter. Several methods store a result in a temporary only to return it, the draw loop fetches the same line index twice, and an oddly named `ll` method exactly duplicates `setString`. Tidy this up with no change in behaviour, so the window code is easier to read and has one clear way to set a line's string.

`add`, `getText` and `getTextCount` each assign a value to a local and then return it, so they can return the expression directly. In `put`, the loop probably already holds the current line index in `j`, which the break check uses, yet it calls `getText(n, i)` again for `m_t.put`. Passing `j` does the same lookup once. `ll(n, i, s)` has the same body as `setString(n, i, s)`, writing `s` into `m_t.m_sa[getText(n, i)]`, and the name says nothing about what it does. I am deleting it rather than having one method call the other, because a second alias adds nothing.

Deleting `ll` means every caller must move to `setString`. The title login code in `MainCanvas` uses it for the login ID, and I still need to search for any other callers. In `TUWnd2.cmdUp`, the temporary can become a post-decrement inside the test, keeping the wrap from 0 to `getTextCount(n) - 1`. Tests should check that `getTextCount` stops at the first -1 or at 256 entries, that `put` draws the same lines as before, and that `cmdUp` still wraps.